Several behaviours of the fertilizer controller are wrong in the field. The maximum-rpm calibration reads motor rpm before the motors have reached speed, and sections that do not answer still pull the average down. The product 2 test run uses product 1's calibration. The low-tank alarm fires when the tank is nearly full, not nearly empty. The minimum-depth alarm uses the wrong side of the deviation. Real dose per section uses a different calibration from the rpm command. A zero dose in a variable-rate map stops that product. These should all follow the operator's settings and the real state of the machine.

The maximum-rpm calibration starts the motors and then, for P1 and P2, reads each section's rpm with `Atualizar: false`. That returns the last value the motor reported, and the read happens straight after the command, so it is probably a pre-spin-up value. The sum is also divided by `Secoes.Count` even when `TryGetValue` fails for some sections. I want a three-second `Task.Delay` before the reads, honouring the cancellation token as the other controllers do. I also want to count the sections actually read and divide by that count. When no section answers, the result is still NaN, and a test should cover that case. The same correction belongs in the sibling controllers so that the variants behave the same way.

In the test-turns method, `voltas` always divides by `CalibracaoProdutoUm`, even for `EnumProduto.Produto2`, whose command goes to `ComponenteTeorico2`. I want to pick the calibration by product. A null calibration already yields null and sends nothing. A zero calibration gives infinity, and casting that to uint produces a meaningless turn count. So the guard also needs `float.IsFinite`, applied to both branches.

For live rpm, `setRpmToZero` only covers product 1. When product 2 lacks both a device calibration and a calibration in at least one section, `calibracaoP2` reads `.Value` on a null section value, or divides by zero. I prefer a separate flag for product 2 that forces `calibracaoP2` and `rpmMotorP2` to 0. That way product 1 keeps running and product 2's motors receive 0. Reusing the shared flag would either stop product 1 or leave the fault in place. The per-section real dose has a related mismatch: it uses `section ?? device`, while the rpm was computed with the device value unless that value is null or 0. I want the real dose to use the same precedence, otherwise the dose error alarm compares against a different calibration.

The tank alarm compares `capacity − level` against 10% of capacity. That fires when little space is left, meaning the tank is full. The value to compare is the level itself, `NivelAtualDoTanqueP1?.Value`. When the level is null, the lifted comparison is false and no alarm fires, which is better than treating a missing reading as level 0. Because the value becomes nullable, the alarm call needs `.Value`. The same applies to P2.

The depth check fires the minimum alarm below `Minimo + Desvio`, which triggers inside the allowed band. The deviation should widen the band on both sides, so the test becomes `Minimo − Desvio`. The variable-rate lookup returns the map's doses when either product changes, so a 0 for the unchanged product overwrites the current dose. I want a zero to mean "keep `comando.DoseProduto1`/`DoseProduto2`".

Tests should pin down the following. The calibration average with one unread section divides by the read count. The product 2 test uses `CalibracaoProdutoDois`, and a zero calibration sends no command. P2 rpm is 0 when its calibration is missing while P1 still runs. The tank alarm fires at a level of 50 with capacity 1000, not at a level of 950, and not at all without a reading. The depth alarm fires only below minimum minus deviation. A map zero keeps the current dose.